The doc comment on the test helper that opens a shown main window is malformed. Its summary element closes after the first sentence, which leaves the explanation about Mono's pipe behaviour as loose text outside any XML tag. Documentation tooling and compiler XML-doc checks can then complain or drop that text. The comment should be well-formed, keep the Mono explanation inside the documented summary, and read grammatically.

Right now the comment above `Open` ends its summary after "update timer) has started." The next two `///` lines explain why the method first connects to `Program.PipeName` up to five times. Mono does not end a pending WaitForConnectionAsync when its token is cancelled, so pipes left by disposed windows from earlier tests have to be woken. Those two lines sit outside any element. In XML doc comments, free text after the closing tag is not part of a recognised element, so tools ignore or flag it. Moving the closing tag to the end of the last sentence keeps all three lines in one summary. I prefer that to splitting the explanation into a `remarks` element, because the text is short and the helper is internal test code.

While editing I also fix the grammar. It should read "the pipes of the disposed windows", since there are several windows. The method body is left as it is, so the stale-pipe loop and the synchronization context setup behave the same. No test is needed; a warning-free build of the doc comment is the check.